Three grid extension bugs need fixing. Adding an item asynchronously touches the DataGridView from a background thread, which can throw cross-thread exceptions or corrupt the grid. CSV export ignores the delimiter when the grid's Tag holds an options object instead of a plain string. Left-shifting columns misjudges whether enough columns exist.

AddItemAsync wraps grid.AddItem in Task.Run, so the grid is mutated on a thread-pool thread. WinForms controls must be touched only on their owning thread. I keep the Task.Run so the method's signature and awaitable shape stay the same, but the body hands the work back with grid.Invoke and a MethodInvoker. The real work then runs on the UI thread, and the async wrapper mostly just avoids blocking the caller. Invoke needs the control's handle to exist, so a test should add items from a form that is already shown and check that no cross-thread exception is thrown.

For CSV export, the delimiter currently comes only from grid.Tag as string, and otherwise falls back to ",". I add a second fallback that reads Delimiter from a CsvGridViewOptionsTag in Tag. A test should export with both kinds of Tag and check the separator used.

In the left-shift path, shiftIndex is baseIndex + 1, so the column at that index must exist. The guard currently allows Count == baseIndex + 1, which leaves shiftIndex out of range. I tighten it to Count < baseIndex + 2. A test should pin the case where baseIndex is the last column.